The email marketing navigation code relies on bare magic numbers like -1 and -2 to mean "all emails" folders and "all templates" nodes. Readers cannot tell what these values stand for, and they can drift apart. The special IDs should be expressed by name throughout.

In the folder-resolution code, folderId starts at -1 unless a non-top-level path narrows it. The top-level check treats topFolderId == -1, or the top-level folders root path, as the case where system folders are not excluded. Both -1 values are bare literals. The first is the email folder ID for "all messages". The second is the navigator's "all" node ID. These are two different concepts that only happen to share a value. I want each written by its meaning: EmailFolder.EmailsMessageFolderIDAll for the folder default and AllNodeId for the node comparison. The template node gets the same treatment, with its -2 literals replaced by the named template constants.

Behaviour should not change, provided the named constants still carry the old values. I still need to confirm that AllNodeId and EmailsMessageFolderIDAll both equal -1. A test should pin down two things: an "all" top-level path keeps system folders included, and the default folder ID is unchanged.